The time clock form no longer builds against the updated shared library. Other forms have already been moved over to the library's new surface, but this one still uses the old calls. Listing an employee's time clock entries and setting the clock-in and clock-out labels now have different signatures, and some types the form uses probably live under a different namespace. The form should compile again and behave exactly as it does today. That means it loads today's entries for the employee at this location, tries a clock-in before a clock-out, and writes the same log entries.

Today the form loads this employee's records at this location from lowerDate up to now by calling EmpTimeClock.ListContainer.sqlSelect with four arguments, then sorts them by date. When a punch happens, it calls EmpTimeClock.setTimeClockLabelText2 for the clock-in, passing clockInWasSuccessful and clockInAttempted by ref. It tries the clock-out only if a clock-in was attempted and did not succeed. The correction path makes the same clock-in call before etc.correct(true) and etc.save(). None of this logic needs to change. The library under it has changed, and this file simply has not been brought along yet.

The other forms show what that looks like. They add using Crystal, and they switch to renamed enum members such as DataActionType.Copy and View. So some of the types here probably now resolve through the Crystal namespace, and I add that using rather than fully qualifying each reference. The sqlSelect overload now takes three more parameters. I pass null, null and false, which I expect are optional filters and a flag whose neutral values keep the current query. I still need to confirm in the library that those values do not narrow or widen the result, for example by dropping deleted or incomplete rows. setTimeClockLabelText2 now declares its two result flags as out, so both call sites have to say out instead of ref.

With out, the method is forced to assign both flags, and callers can no longer rely on the value they passed in. The local variables start at false, and whatever the method writes is what the following code reads. That covers the !clockInWasSuccessful && clockInAttempted gate for the clock-out and the "should never happen" check that marks tc.Complete. The gate now depends entirely on what the method reports. If it leaves clockInAttempted false, no clock-out is tried, which matches the current contract. I am not adding default arguments or a wrapper overload, because the other forms call the library directly with its new shapes and I want this one to match.

A test should load the form for an employee who has entries across lowerDate and now, and check that the same records come back in the same order. It should cover a first punch of the day, where only the clock-in label is set. It should cover a second punch where the clock-in is refused, so the clock-out label is set and the matching 37 sub-code is logged. It should also cover the correction path, checking that a failed correct(true) still leaves the entry unsaved and unlogged.